In the grid view's row filtering, Hong Kong and SZHKHB client types exclude some exchanges, but a row with no code or no code info crashes the filter with a null reference. Such rows should pass through the exchange check instead of breaking the grid.

Right now the filter checks _clientType. For Client_Hk it rejects rows whose data.Code.CodeInfo.ExchangeNo is 3 or 4, and for Client_SZHKHB it rejects ExchangeNo 1. Both branches dereference data.Code.CodeInfo without checking it, and the existing comment already admits this. When a row has a null Code, or a Code whose CodeInfo is null, the filter throws instead of returning a result. That probably takes down the grid refresh.

I'm adding the null checks to each client-type condition, so a row without code info skips the exchange exclusion and carries on to whatever filtering comes after. The other option was to return false early for such rows, but that would hide them, and nothing says they belong to an excluded exchange. The behaviour for rows that do have code info stays the same. I'll also update the comment to match. Tests should cover, for both client types, a null Code and a null CodeInfo that don't throw and aren't rejected by this check, plus the existing exchange numbers still being rejected.